The channel grid code in OperatorUI uses local names that say nothing about what they hold. There are tmp for each grid column in the layout setup, pbe for the level progress-bar editor, item1 for a channel in the station-removal loop, and m1, m2, m3 for the Pause, Recording and Monitoring state buttons. Sibling grid and combo setup code in OperatorUI has the same habit. Reading or reviewing these methods means tracing each name back to its assignment. The locals should have descriptive names and behaviour should stay exactly the same: column layout, widths, visibility, tooltips, the level editor and the toolbar handling.

The InitializeLayout handler for the channels grid configures each column in turn through one reused local called tmp. For each column it sets Header.Tag to a localized tooltip string, blanks Header.Caption, takes the next VisiblePosition from visibleIndex, sets Hidden and sets a Width. The columns are ChannelID, Level, MainChannelState, State, Duration, Number2, Direction, Number1, StationName, SourceId (hidden), OperatorName and GroupName, and ChangeTime is hidden at the end. Later, a ProgressBarEditor named pbe gets Maximum 96, continuous style and a stretched level_a.png fill, and is attached to the Level column. The loop that drops a disconnected station's channels casts each entry to SbChannel as item1. The toolbar handler casts ev.Tool to StateButtonTool as m1, m2 and m3 for Pause, Recording and Monitoring. None of these names tells a reader what the variable is.

The fix is a rename only: tmp becomes column, pbe becomes levelEditor, item1 becomes channel, and the three buttons become pauseButton, recordingButton and monitoringButton. I keep a single reused column variable instead of introducing a helper that takes name, tag key, width and hidden. A helper would be tidier, but it changes the method's structure and turns a rename into a refactor. Under that refactor, oddities would be easy to disturb by accident. SourceId reuses the ChannelID tooltip key. Number2 carries the Number1 tooltip and Number1 carries the Number2 tooltip. ChangeTime gets no VisiblePosition. All of these must survive untouched, so I keep the statement-by-statement layout and change only identifiers.

The switch cases need care. C# switch sections share one declaration space, so the three StateButtonTool locals must stay distinct. Distinct descriptive names meet that requirement, and they read better than a shared name would. The new names must not clash with existing fields or locals in each enclosing method. column, channel and levelEditor look free, but I still need to check each method. In the removal loop, channel must not shadow anything used alongside jx, _AllChannels or stationName.

The same pattern appears in sibling OperatorUI files, and I apply the same vocabulary there. The black/white filter grid setup renames ugc to column. In that same file, the ArrayList ca in the multi-channel branch becomes sourceList, and every use inside that loop needs updating. The keyword grid renames clmn to column. The operator combo code renames bl to operatorItems, gl to layout and b to band. There, the SetDataBinding call and the FirstOrDefault lookup must both point at the renamed list. The col variable in the operator combo is already readable and can stay as it is. Comments about Tag text, column names matching wrapper properties, and the cast that yields null all stay as they are.

The edge cases here are compile-level, not runtime. A missed reference becomes a build error, and I catch those with a full build. A silent rebinding is the real risk: a new name can capture an outer symbol. For example, a field named column or layout would be shadowed without any error, so I search each class for those names before renaming.

Tests should pin down behaviour that must stay unchanged. After layout, the channel grid should have the same VisiblePosition order and widths. Header captions should be empty and Tag strings should be the same. SourceId and ChangeTime should be hidden. The Level column editor should be a ProgressBarEditor with Maximum 96. Toggling Pause, Recording and Monitoring should still pass the tool's Checked state through to OnPause, OnRecording and OnMonitoring. For the operator combo, previously selected operators should remain checked after reload.